In RoomPlayer, the private field behind the SumWeight property is a float, yet its name carries the integer prefix "m_n", unlike the other fields' naming convention. That misleads readers about its type. Rename it so the prefix reflects that it holds a float, with no change in behaviour.

The field m_nSumWeight is declared as a float. ComputeSumWeight resets it to 0.0f and then adds rp.GetWeight() for each usable ball in m_listBalls. The public SumWeight getter returns it. The field sits next to m_nCharmrankno, which is a ushort where the "n" prefix fits. Here the prefix suggests an integer, and someone skimming the code could wrongly expect truncation or integer arithmetic. Giving it an "f" prefix matches its real type.

The field is private, so the rename touches only this class: the declaration, the getter, and the reset and accumulation in ComputeSumWeight. I still need to search the class for any other use of the old name, because a leftover one would fail to compile. The public SumWeight name stays as it is, so callers are unaffected. No new test is needed. Compiling cleanly and seeing SumWeight return the same totals is enough.